The event-handler delegates for the engine event interfaces (RTF, HTML, Clipboard, SYLK and the other engines) carry a "hidden in the type library" marker as well as ComVisible(false). Since ComVisible(false) already keeps them out of COM and out of any exported type library, the hidden marker does nothing. It also misleads readers into thinking these delegates appear in the type library, and it is written three different ways across files. Please clean this up so the delegates state only what actually applies. Managed subscribers must see the same delegate types and signatures as before.

Every event-handler delegate in this file, such as IgtRTFEngineXEvents_OnAfterBeginDocEventHandler, OnCellDrawEventHandler, OnCellDrawExEventHandler, OnEMailEventHandler and OnErrorEventHandler, has two attributes today. One is TypeLibTypeAttribute with the value 16, the FHidden flag. The other is ComVisibleAttribute(false). The header comment says these delegates exist only for .NET subscribers and mirror the parameter lists of the event interface methods. That is exactly what ComVisible(false) achieves: the type is not exported, so no type library entry exists for FHidden to hide. The TypeLibType attribute therefore has no effect, and it suggests a type-library presence that isn't there.

The other engine files have the same pattern, and they write the attribute inconsistently. This file casts ((short)(16)). The HTML file casts (System.Int16)16. The Clipboard and SYLK files use TypeLibTypeFlags.FHidden. I could normalise all of them to the named flag, which would at least be readable. That would still keep an attribute that does nothing under ComVisible(false), so the cleaner fix is to drop it everywhere and leave ComVisible(false) as the single statement of intent. I'll apply that across every engine's delegate file, not just this one, so no stray copies remain.

Only the attribute goes. The delegate names, return types and parameter lists stay as they are. That includes the In/Out, ref and MarshalAs(BStr) annotations the doc comments warn about, for example the in-out Value on OnCalcVariables and the ref TextColor at the end of OnCellDrawEx. The doc comments here describe those signatures and say nothing about type-library hiding, so they stay accurate. The HTML file is different: its summary explicitly says "TypeLibType 16 marks the delegate hidden in the type library". Once the attribute is gone that sentence is wrong, so I need to look at it and reword it, or it will contradict the code.

I also want to be sure nothing reads this attribute at runtime. Removing a custom attribute doesn't change a delegate's identity or Invoke signature, so compiled managed subscribers and the event bridges that bind these delegates should be unaffected. Code that reflects over TypeLibTypeAttribute would notice, though. I'll search the project for any such lookup, and for any tooling that compares attributes on the delegates against the interop assembly. I expect to find none, but that still needs checking.

One edge case is a delegate that someone later makes ComVisible(true). FHidden would then matter again, and it would be up to that change to decide. As things stand, every delegate touched here is ComVisible(false) both before and after, so there is no behaviour to preserve. The interfaces and coclasses keep whatever TypeLibType attributes they have. Those are exported, and this cleanup doesn't touch them.

A reflection test over the assembly would pin this down. It should enumerate every delegate in the eDocEngineX namespace whose name ends in EventHandler. It should assert that each one has ComVisibleAttribute(false) and no TypeLibTypeAttribute. It should also compare each one's Invoke parameters, including by-ref status and MarshalAs, against the matching method on its events interface. That guards the signature invariant the doc comments insist on. If a type library is regenerated as part of the build, checking that none of these delegates appear in it confirms the attribute never had anything to act on.